The seismic scaling step (eldafen.seismic.scale) has to rescale the SPX and SPY response spectrum cases. It should do so whether those cases come with the model's own tables or were created through the ETABS API, which is how automodel builds them with a scale factor of g·I/Ru (about 1.50872). Today only the first kind is pinned by a test. On model 012, API-made cases must end with the same Trans Accel SF values as the table-made ones. Otherwise automodel's output goes into design unscaled.

The existing test on model 012 checks the scaling with the spectrum cases that come from the fixture's "Load Case Definitions - Response Spectrum" table. It then asserts the eccentricity ratios in the user-coefficient pattern table. Nothing covers cases that reach the model through ResponseSpectrum.SetCase and SetLoads. That is the path automodel takes. What the API writes into that table may not match what the fixture holds, in field names or layout. Related code elsewhere is already switching from compact names such as "XDir" and "EccRatio" to the table's real headers such as "X Dir?" and "Ecc Ratio". So I suspect the scaling step could miss API-made cases. I still need to check how it reads the table.

I want a test that reproduces automodel's state rather than hand-editing JSON. The test removes the spectrum table from the model file, starts ETABS through Helper.CreateObjectProgID, and opens the file. For each of SPX and SPY it then creates the case and gives it one load. SPX uses direction U1 and SPY uses U2, both with function "2800v5-Site" in the Global system at angle 0 and scale factor 9.80665/6.5. ApplicationExit(true) saves the model. After that the plugin runs exactly as in the other test, with the same Form().

The assertions should pin the outcome, not the mechanism. The run must return a result, with the log shown on failure. The written model must hold Trans Accel SF 2.15531 for SPX and 1.81046 for SPY to four places, matching the table-based case. Any fix needed in the plugin's table reading belongs to the scaling code. This test's job is to make that path fail loudly if the rescaling does not happen. The file also needs the ETABSv1 using.